The item count box that opens when a player uses or sells from the bag, or buys in the store, does not honour the count the player picks. Only a single item is ever used, sold or bought. Typing a number into the box's input, or pressing its add button to go to the end of the slider (the whole stack), has no effect on what is sent or charged. Players should be able to use, sell or buy any count up to what they hold or can afford. The totals shown and paid should match that count.

Today the bag scenario F5 only shows single-item actions. From a stack of five ores it taps the use button, confirms the count box as it opens, and expects four ores and 101 gold. Then it sells the same way and expects three ores and 102 gold. F33 buys only weapons, armour and mystery-store stock, where a count of one is natural. So the tests never exercise the count box's input or its add button, and the single-item behaviour stays unchallenged. The fix is in the count box and the code that reads its count. Here I have to make the scenarios demand a chosen count, so the feature is pinned from the player's side.

For F5 I want two distinct paths through the box. The first is typing: use two ores, which should leave three in the slot label and in the role's count, and gold 102, since an ore pays a gold. The second is the add button, which should drive the count to the stack's end. After one tap the input's label should read "3", the remaining stack, and confirming should sell all three. That leaves zero ores and 102 + 3 gold, both on the server role and in the displayed gold. Checking the label before confirming separates "the button sets the count" from "the count is sent".

Typing is timing-sensitive. The box is instantiated and only later wires up its buttons. If I type before its start has run, the input can probably be reset or the listeners missed. So I'll add a small helper that waits until ConfirmBtn exists and carries a UIEventListener, and only then types into EnterInput. Once that wait has happened, the confirm tap can go straight through GameHost.Tap. The local Tap helper probably adds a wait for the object first, and that wait is already done.

F33 should cover buying a count too. I'll raise the starting gold from 100 to 110 so the existing weapon-tab expectations still hold afterwards. I'll switch to the Consume tab and check that the third column, the ore shard item 2002, is priced "5". Then I buy with a typed count of two. Before confirming, the box's own price label should show "10", so the total follows the count. After confirming, the store's gold label should drop to "100" and the role should hold two of 2002.

Returning to the Weapon tab has edge cases. The consume tab's third column must be gone before I read the first column's price. Otherwise I might read stale rows, so I wait for ItemColumn3 to disappear. I'll also let some frames pass before switching tabs, probably so the purchase's follow-up refresh doesn't land after the tab change. The buy-protocol tally later in the test grows from one to two, because the consume purchase is one more CP_BUY_ITEM request. The refusal of the armour must still produce exactly the one "Not enough gold" box.

Beyond this file, the count box itself has to read its input and clamp it. Its add button has to jump to the maximum, and the price label has to scale with the count. The use, sell and buy requests have to carry the count rather than a fixed one. Those parts still need a look against these expectations. I'll also rename F5 and update both summaries so they describe typed counts and the sell-the-rest path.